Pressing Set All a second time is meant to stop a running batch write, but it does not. The second press empties the pending write queues, yet the pass that is already running carries on pressing every remaining parameter button, so the rest of the parameters still go to the pack. If the queues happen to be empty at that moment, the press can even start another write. A full pass takes several seconds, long enough for a user to change their mind. A second press during a pass should end it, and no further writes should go out.

Today Btn_SetAll_Click begins by checking queueSet0x06 and queueSet0x10 on the serial port. If either holds requests, it clears both and returns. Otherwise it runs the whole pass on the UI thread: a 500 ms sleep, then a long run of PerformClick calls on the individual set buttons, all but one followed by a 140 ms sleep and most by Application.DoEvents. The comment says a second press acts as a stop. That is only half true. The second press does come in through DoEvents and clears the queues, but when DoEvents returns, the outer invocation continues with the next PerformClick. Every later write is still queued and sent. The cancel throws away at most what was pending at that instant.

The cause is that the outer pass has no way to learn that a stop was requested. The queue counts cannot tell it. An empty queue after DoEvents could mean the user cancelled, or it could mean the earlier requests have simply been sent. The same ambiguity affects the guard at the top. If the queues have already drained when the second press arrives, the handler does not see a batch in progress and starts a nested pass inside the first.

I will give the form a field, setAllRunning. The pass sets it before its first sleep and clears it when the pass ends normally. The guard treats the field as a reason to cancel, alongside the two queue counts, and cancelling clears the field too. Re-entry can only happen inside DoEvents, so after each DoEvents the pass checks the field and returns if it has been cleared. The restore-value steps have no DoEvents, so they need no check. The final DoEvents, after the SOC 100 % time write, also needs no check, because only a sleep and the reset of the flag follow it. I considered moving the pass to a background task with a cancellation token. That would mean marshalling every PerformClick back to the UI thread and reworking the timing. The handler is built around running those button handlers on the UI thread, so a flag checked at the existing DoEvents points is the smallest change that makes the stop real.

There are some edge cases. A press during the initial 500 ms sleep or the 0x181A step is only handled at the first DoEvents, and the check there stops the pass before OV1. After a normal completion the flag is false, so the next press starts a fresh pass as before. A press while queues still hold requests but no pass is running still cancels, as it did. The comment above the pass that describes re-entry needs updating to say that the flag is cleared and the pass ends at the next check.

Nothing outside this handler needs to change for the stop itself. The individual set buttons keep working as before when pressed on their own.

A test should prove that steps after the second press never run. OV1 is the pass's second step. If I colour Btn_Set_OV1 red beforehand, the OV1 handler would probably reset that colour, so red surviving shows the step was skipped. I will queue the second click with BeginInvoke so it runs in the DoEvents after the first step. The parameter page has to be on screen first, probably so that PerformClick actually reaches its buttons.